The coin-purchase test in ItemTests never exercises the real coin "+" button on the top bar. It builds a throwaway button object and calls its handler directly. So a broken prefab path, binding or click wiring would still pass. The test should click the shipped button the way a user does.

Right now the test waits for CSInterfaceBasicInfo.s_instance. It then creates a fresh GameObject named "CoinButton" under that instance, attaches a CSInterfaceBasicInfoButton, and calls ClickAddCoinGeneral on it. That proves the handler logic runs. It proves nothing about the view as shipped: whether the Plus object exists under All/BasicAll/CoinGeneral, whether it carries the button script, or whether its OnClick reaches the coin exchange. The test only holds as well as its stand-in.

I'd rather drive the real object. A shared Engine.Click helper would find the path under a screen's transform, assert it exists with a readable message, and send OnClick as the input would. The path "All/BasicAll/CoinGeneral/Plus" has to match the prefab, so that is worth confirming. The rest of the test, with its five frames and the ChangeCoin cost checks, stays as it is. A stale CSDataCenter.m_PKHallRoad between tests is probably worth clearing in Engine.Reset. A view-loading test and a no-script-exception check would catch binding failures more generally.